The root motion that the Moon animator reports through OnProcessRootMotion and OnProcessRootRotation does not follow what the clip actually does to the character. It is computed from Moon's own root-motion curves at the base layer's current time, not from the root the played clip leaves behind. A character that starts away from the origin or turned loses that placement in what gets forwarded. Curves authored as ordinary Transform curves in the clip are not picked up at all. The forwarded root position and rotation should be the root as the played clip leaves it, reported once per frame.

Right now OnAnimatorMove returns early unless m_isInitializedForParallelUpdate is set. It then takes the base layer's current main animation instance and, if that is a MoonAnimation, calls PrepareRootMotionEvaluation and EvaluateRootMotion(instance.Time, m_parameterSet). It raises both events from that sample. The update path also calls OnAnimatorMove directly, right after it walks the RootMotionSampleRequests and before it reconnects the playable output. So the forwarded values come only from RootMotionPositionCurves and RootMotionRotationCurves, which are a parallel description of the motion. They ignore the character's own placement and anything the Unity clip itself animates.

I want to read UnityAnimator.rootPosition and rootRotation inside OnAnimatorMove and forward those, keeping the initialization guard. Then the values are whatever the graph actually produced, including the starting transform. I could keep the curve evaluation and add the transform's position and rotation on top, as the old local-space branch tried to do. But that still misses plain Transform curves and duplicates work Unity already does. With that source, the explicit OnAnimatorMove call in the update path has to go. Unity probably delivers OnAnimatorMove itself as a message, so keeping the manual call would likely forward twice per frame. The sampling loop over RootMotionSampleRequests stays as it is. Those requests are a separate mechanism, and this test no longer covers them, so that path still needs its own look.

The existing test builds Moon root-motion curves and a sample request, so it has to be rewritten. I'll place the animator at z 5 and turned 90° about y. I'll give it a clip with a plain localPosition.x curve going linearly from 0 to 2 over one second, play it, and run three frames. The test should pin down exactly three callbacks, which catches double forwarding. Each frame steps 0.05 s, so x should read 0.1, 0.2 and 0.3. z should stay at 5, and the forwarded rotation should still carry the yaw.

One edge case goes away: there are no null-instance or non-MoonAnimation early returns any more, because the values come from the Unity animator whatever is playing. The guard on m_isInitializedForParallelUpdate still decides whether anything is forwarded at all.